The date utility class in PRINENOR.Utils has no helper for formatting a timestamp to the minute, and none for showing the "no date" placeholder as blank. Pages being moved onto PRINENOR.Utils need both, so lists can show times as "yyyy-MM-dd HH:mm" and empty cells instead of sentinel dates.

Today the class only offers short date formatting, such as the "yyyy-MM-dd" helper. Pages are switching their imports from VA.Utils and other namespaces to PRINENOR.Utils. They probably call a minute-precision formatter and a null-date blanker that this class does not have. I'll add a method that formats with "yyyy-MM-dd HH:mm" under InvariantCulture, so the separators don't shift with the server's culture. I'll also add a method that takes a date string. It returns an empty string when the input is null or empty, or when the input parses to a date equal to NULL_DATE's date. Otherwise it returns the input unchanged.

I compare on .Date so a sentinel that carries a time part still matches. A string that does not parse passes through as it is rather than being blanked or throwing. DateTime.TryParse uses the current culture, so parsing may vary, and that is worth a look. Tests should pin down null and empty input, the NULL_DATE string, an ordinary date passing through, garbage text passing through, and minute formatting that drops the seconds.